The daily challenge test checks the calendar entries and the medal list against a hardcoded order. To get that order it sorts the results with hand-built keys: it puts today's crowned entry first, and it turns year and month into a single number to sort the medals. The assertions only mean to say which entries exist, so the check should compare contents without depending on order, and it should be simple to read.

Right now the test sorts `GetDailyChallengeDataList()` by whether an entry differs from today's "month-day-1" string, then by the string itself, and checks the result against an array with today's entry first. For `GetMedalList()`, it splits each entry, parses year and month, folds them into `y * 12 + m`, and sorts descending to match an array written newest-first. The comment and the data say the point is which entries appear: the two calendar months, today's crown marked 1, and one medal count per month. The order the model returns them in is not the point. Those custom keys tie the expected arrays to one specific ordering, and a reader has to work through the lambdas to confirm they match.

I will put each expected set in a local array, sort both the expected and the actual sequences with the same plain `OrderBy(s => s)`, and compare them. Since both sides use the same comparer, any string order works, and I never have to reason about how month or year numbers sort as strings. `OrderBy` keeps duplicates, so the comparison still counts entries, not just membership. A stray or missing entry still fails the test. The remaining assertions, `GetNextDailyChallengeDay` and the task finish count, stay unchanged.